The reader class that polls the Motorola XR device and parses its XML tag reports is hard to follow because of its naming. A local variable shares its name with the `WebResponse` type. A local `pair` hides a field of the same name. The XName field for the "zone" attribute is called `readerName`, which is easily confused with the `ReaderName` property. Other names don't follow a common pattern. I'd like the names in the HTTP fetch and the tag-parsing code made clear and consistent, with no change in behaviour, so the parsing logic is easier to review and maintain.

The fetch code creates a request, casts the result of `GetResponse()` to `HttpWebResponse`, and stores it in a local named `WebResponse`. That is the name of the base type in System.Net, so a reader cannot tell at a glance whether `WebResponse.Close()` is an instance call or something static. The stream local is called `HttpWebResponseStream`, which also reads like a type. The byte local is `response_byte`, in snake case, and nothing else around it uses that style. None of this changes what the code does, but it slows down anyone checking the read loop and the `finally` that disposes the stream.

The parsing side is worse. The XName fields are a mix: `tagName`, `rssiName` and `antennaName` carry a Name suffix, while `rawTag`, `eventType`, `time`, `pair` and `readerName` do not. `readerName` holds `XName.Get("zone")` and sits right beside the `ReaderName` property that the zone value is meant to fill. That invites mistakes. The local `var pair = xmlDoc.Descendants(this.pair)` only compiles because of the `this.` qualifier, and that shadowing is easy to break during an edit. The tag object built in the loop is called `ait`, and I can't tell what that name is meant to mean.

I'll rename the fetch locals to `webResponse`, `responseStream` and `responseByte`. I'll give every XName field the Name suffix and name it after the attribute or element it stands for: `rawName`, `eventName`, `timeName`, `pairName`, `zoneName`. That removes both the shadowing and the clash with `ReaderName`, and the `this.` qualifier is no longer needed. `ait` becomes `tagInfo`. One option would be to rename only the local `pair` and leave the fields alone. That fixes the shadowing but keeps the uneven field names. Another option is inline string literals in the queries. I'm keeping the cached XName fields because the rest of the class is built around them.

Because these are all private fields and locals, the compiler will flag any use I miss. I still need to search the file for other uses of `rawTag`, `eventType`, `time`, `pair` and `readerName`, since there may be other parsing paths beyond the tag query. I should take care around `time`: a stray `time` elsewhere could refer to some other variable rather than this field. The XName strings ("raw", "rssi", "RPL", "event", "time", "Pair", "zone") stay exactly as they are. So the lazy query, the event filter that adds tags when the event is "0" or "2", and the antenna switch that fills `Antenna1` to `Antenna4` and sets `LastAntenna` should all behave the same.

Nothing outside this class should change, since none of the renamed members are public. That is probably the case, but I'll confirm nothing reaches these fields by reflection or by string name. The comments in the query that mention raw, rssi and RPL still read correctly, so they need no edit.

A test should pin down that behaviour has not moved. Feed the parser an XML document with a Pair element carrying a zone attribute and a few Tag elements with raw, rssi, RPL, event and time attributes. Then check three things: `ReaderName` is taken from the zone when it was empty, each tag number and antenna assignment comes out as expected, and the event filtering keeps the same tags as before. A fetch test against a stubbed response could confirm that the body is still collected byte by byte and cleared on a read failure.